The mission test that checks messages and the HQ health bar also pauses the game and quits through the pause panel's QUIT button, then checks the level-select return. That mixes two unrelated concerns in one long test, and the quit check overlaps with the level tests that already cover leaving a mission. The mission test should cover only the HQ and its messages, and the leave-mission coverage in the level tests should still confirm that no enemies remain afterwards.

Right now `MessagesShowTheHQHealthBarFollowsTheHQAndThePausePanelsQuitReturnsToLevelSelect` starts level one, checks the HQ tower, the messages and the health bar fill. It then resets `debugTimeScaleMultiplier`, taps "pauseGame", taps "quit" through `LevelTests.TapWhenSettled`, and waits 30. After that it asserts the screen is "levelSelect", no mission is in progress, there are no enemies, and level01's record is 0. The class comment and the method name both say it covers leaving from the pause panel. The level tests already have a leave-mission check driven by "key Escape" that asserts the same screen, mission state and record. Only the empty-enemies assertion is missing there, so I move that assertion into the Escape test. That keeps the coverage in one place.

I then cut the pause-and-quit tail from the mission test. I rename it `MessagesShowAndTheHQHealthBarFollowsTheHQ` and trim the class comment to match. The HQ and message assertions stay the same. One thing to weigh is that the pause panel's QUIT button as a path no longer has its own test. The remaining leave test goes through Escape instead, so I should look at whether the panel button is exercised anywhere else. The Escape test should pin down that enemies are cleared as well as the screen, mission state and record.